In MainLayout, the two menu-item properties are called `collection` and `collection1`. The names say nothing about which menus they hold, so the role-based menu setup is hard to follow. Give them names that describe their contents: the general ("常规") menu and the report ("报表") menu. Menu behaviour must not change.

Right now MainLayout has two expression-bodied properties, `collection` and `collection1`, that build new MenuItem arrays. The first holds the item localized as "常规" (general). The second holds "报表" (reports). When the user matches the role check for Administrators, Office超级用户 or Superuser, both get appended to Menus. One branch of the other path appends only the first, then adds its own item. When you read those AddRange calls you can't tell which menu set is going in unless you scroll up to the definitions. I'll rename them to GeneralMenus and ReportMenus, matching the localized text. That fits the naming cleanup I'm doing elsewhere, like `ibstring` becoming ConnectionString and the `CustomerID` parameter in BtnFun becoming Name.

This is a pure rename. The properties are private to this sealed class, so the only updates are the three AddRange call sites. I should still search the project for any other use of these names. The properties stay expression-bodied, so a fresh array is still built on every access. No new test is needed. Checking that admin and non-admin users see the same menus as before is enough.